Promotion handling has three problems. When several promotions offer the same product, an item's quantity is added to the grouped entry once per matching promotion, so totals are inflated. Fetching promotions retries on network errors, but every retry waits on the same request instead of sending a new one, so retrying does nothing. And when fetching fails, an empty list comes back and replaces the cached promotions, which wipes them out for an offline device. Each item should be counted once, each retry should send a fresh request, and a failed fetch should keep the cached promotions.

In the grouping loop, each non-combo item walks every promotion that has offers and looks for an offer on the item's product. When a matching entry already sits in currentPromotions and is not a ProgressiveDiscount, the item's Quantity is added to its TotalQuantity. If two or more promotions offer the same product and land on the same entry, that addition runs once per promotion, so one item is counted several times. I want a per-item flag, reset for each item, that records whether the quantity has been counted yet. The merge branch adds the quantity only when the flag is false, and both the merge branch and the branch that creates a new entry set it. That way, once an item has started or joined an entry, later matching promotions don't add its quantity again. I'd rather use a flag than break out of the loop, because the loop's other work for later promotions should still run.

In GetRemotePromotionsAsync the request is started inside the priority switch: calling GetPromotions there returns a task that is already running. The Polly policy then runs a lambda that awaits that same task. A faulted task stays faulted, so the five WaitAndRetryAsync retries with exponential back-off just wait and rethrow the same WebException. No new request is ever sent. The switch's own comment even says the retry awaits the same task. I'll keep the switch, but have each case store a Func that returns the task, and call it inside the policy's lambda. Each attempt then starts a new request on the client for the chosen priority. I'll update the comment to match.

The third problem is in the catch block. The cached promotions are read at the top of the try, but the local that holds them is declared inside the try, so the catch can't reach it. The catch returns an empty list, and the comment says the cache then stores that empty list in place of the old promotions. I'll move the declaration of promotions above the try. The catch then returns promotions ?? new List<PromotionModel>(), which gives back whatever was loaded from the cache, or an empty list if nothing was loaded.

A few edge cases. If reading the cache itself throws, promotions stays null and we fall back to the empty list, as before. If the exception happens after promotions has already been set from the remote result, the catch returns that remote value rather than the cached one. That seems acceptable, but I should check whether that Select is evaluated lazily. The flag in the first loop doesn't change which branch runs for a ProgressiveDiscount entry: it only stops a second quantity increment after the item has been counted.

Nothing else in this file needs to change. The callers of GetRemotePromotionsAsync still get the same return type. I should still look at how the caching layer stores the result, to confirm that returning the cached list doesn't cause a needless rewrite.

For tests, I'd pin down three things. First, one item whose product appears in two non-progressive promotions adds its quantity exactly once. Second, a policy run where GetPromotions fails with WebException and then succeeds calls the API factory more than once and returns the successful data. Third, when the remote call fails with cached promotions present, those cached promotions come back and the result is not empty.